Several WebAPI controller files have piled up `using` directives they no longer need, such as `CylaLia.Base.CheckPointValidation`, `CylaLia.WebAPI.Model.Attributes` and `CylaLia.Core.DI.Tools`. They clutter the headers, cause unused-import warnings and hide each file's real dependencies. The imports should be trimmed to what each file uses, with behaviour unchanged.

This controller imports `CylaLia.Base.CheckPointValidation`, `CylaLia.WebAPI.Model.Attributes` and `CylaLia.Core.DI.Tools`. Those namespaces probably stopped being needed as the code moved on. The same leftover check-point-validation and DI imports show up across the other controllers and `ControllerTools`, so I'm sweeping all of them rather than fixing one file. Removing a `using` is purely compile-time. The risk is that some attribute, extension method or type still resolves through one of these namespaces, which would break the build. So before each removal I need to check that nothing in the file still depends on it. Attribute usages on actions and extension methods are the easiest to overlook.

I'm leaving the remaining imports exactly as they are, including `TimeActionFilter`, `Placeholders` and the `Extensions` namespaces, and I'm not reordering them. In the other files, anything beyond import removal needs its own check. One example is the unused private `EscapeSql` helper. Another is `AddExistingSUController` now naming `CylaLia.Base.BaseController` in full. No runtime behaviour should change, so the test is that the solution builds cleanly and the existing controller tests still pass unchanged.